The scripted test player mishandles a few commands. A click or set takes effect in between frames instead of during one, so scene changes and faded-in objects appear a frame late or behave differently than under real input. "touch" with an unknown object name fails obscurely instead of reporting it. The screen dump also lists disabled text labels. Tests should see what a player would actually see.

Right now Execute runs Click(rest) or Set(target, value) first and only then calls EngineHost.Frame(). The action therefore happens outside any frame, before Update and the coroutines get a turn, and that is not how real input arrives. I want the action to happen inside the frame. Frame will take an action to run at the right point. The other EngineHost changes probably need to add that overload, so I still need to check its exact ordering. "touch" passes GameObject.Find(value) straight to Contact without checking the result, and target from Named can be null as well. I'll look both up first. If either is missing, I write "no such active objects: " plus the rest to output and skip the frame entirely, so a typo shows up as a readable message.

Show lists every Text and TMP_Text it finds, including those whose component is disabled. Filtering on label.enabled keeps hidden labels out of the dump. Running the click inside the frame may move when spawned objects appear. The Jouer test should probably wait briefly before looking for Wave, and the tests need to confirm that the fader overlay name still matches the scene builders. A test should check that a bad "touch" prints the message and advances no frame.